An entity key today only records the name of its key property as a string. Every caller that needs the actual key property has to find the owning entity and look the property up by name, inherited properties included. The key should expose its resolved key property directly.

IEntityKeyInfo currently holds only Name and PropertyName. Anything that needs the property those point to, such as its type or column, has to walk up to the owning entity and index it by PropertyName. That lookup gets repeated wherever keys are used. I want a read-only KeyProperty on the interface, implemented in EntityKeyInfo. It resolves through GetParent<IEntityInfo>() and then the entity indexer with _propertyName. The doc comment promises inherited properties too, and that relies on the entity indexer already searching parent entities. I still need to check that, since LinkPropertyInfo.IsOverride uses ParentEntity[Name] in a similar way.

I am not caching the result. PropertyName is settable, and the key can be reparented, so computing it on every read stays correct. A detached key with no parent returns null and does not throw. I still need to check what the indexer does when the name is unknown or null: return null or throw. Tests should cover a key whose property lives on the entity itself, one whose property is inherited, a detached key, and a key that tracks a change to PropertyName.